When the admin menu registers questions from a CSV, question IDs are looked up by Word file name only in the Current repository. Files that are registered only in the base (teikyo) repository come back as "not registered". The lookup needs to be able to search the base repository as well.

Right now GetQIDFromFilename always builds its connection string with GetConnectStringKyoka, so it can only see the Current repository. The admin form's CSV path, which adds the .docx extension when it is missing before calling it, then reports "が登録されていません！" for entries that exist only in the base database. The other DB helpers in this class probably already take an sw switch to pick between the kyoka and teikyo connection strings. I'll follow that pattern with an optional int sw that defaults to 1, so existing callers keep the Current behaviour unchanged. Any other value uses GetConnectStringTeikyo.

The admin form call site needs to pass 2. A test should check both cases: a filename registered only in the base repository resolves with sw 2, and the default still hits Current. It should also check that an unknown name still returns null. The doc comment needs updating to mention the switch.